The ItemArray class in the HyperTouch namespace keeps every item, across all levels and parents, in a private list called `items2`. It sits right beside a separate `items` field that holds only the current level. The name says nothing about the list's role and reads like a leftover duplicate, so the two fields are easy to confuse. The backing list should get a name that says it is the full storage all lookups draw from, distinct from the per-level view. Behaviour must not change in any way.

ItemArray keeps two collections. The private `items2` holds every item regardless of parent. It is what `findIndex`, `findIndexOfChildOfParent`, `get`, `getDirect`, `getFromPool`, `countChildOf`, `count`, `set`, `setDirect`, `create`, `clear`, `disposeItemDirect` and `removeDirect` all index into. The other, `items`, is filled in `sync()` by filtering the full list down to entries whose `parent` equals `currentParent`. So `items2` is the master storage and `items` is the view of the current level, but "items2" makes it look like a second copy of `items`.

A method called `getFromPool` already exists and reads `items2[index]` directly, and "Direct" methods take raw indices into this list. The code already treats the list as a pool, so `pool` is the name I choose. It fits the existing vocabulary and sets it clearly apart from `items`. Names like `allItems` would work too, but `pool` matches `getFromPool` and needs no new terms.

This is a pure rename. Every place that reads or writes the field has to change together: the FindIndex predicates, IndexOf, indexer reads and writes, Add, Clear, the foreach in `countChildOf`, the `Count` property, and the recursive walk in `removeDirect`. In `sync()` the field is also reassigned to the compacted list built with FindAll, and that assignment must target the renamed field as well. Otherwise later calls would keep using a cleared list. Because the field is private, nothing outside the class should reference it. I still want a project-wide search for `items2`, to catch any reflection or string use before I decide I'm done.

There are no edge-case behaviour changes. Null slots left by `removeDirect` still get compacted by `sync()`. The -1 returns from the find methods still become null in `get` and `getDirect`. `set` and `create` still append when the index isn't found and overwrite in place when it is. Since I'm touching these lines anyway, a few mix spaces and tabs for indentation. I'll leave that whitespace alone, so the change stays a rename only.

Verification is mostly that the build succeeds with no leftover `items2` references. The compiler will catch any direct field reference I miss.

For tests, the useful checks are behavioural and should pass both before and after the rename. Call `set` for children under two different parents, then confirm `count` covers every entry. Confirm `countChildOf` returns the right count for each parent. Confirm that after `removeDirect` and `sync()` the removed item and its descendants are gone from both the pool and `items`. Confirm `getFromPool` returns the same item as `get` for the matching position.